In VehicleManager's vehicle setup, the local that holds the camera settings component is named playerCar in both branches. In the boat branch it holds a BoatCamera, and in the car branch it holds a CarCameras. The name suggests a car object rather than a camera configuration, which confuses anyone reading or maintaining the code. Each branch's local should be named after the component it actually holds. Behaviour, including the warnings logged when the component is missing, must stay exactly as it is.

Today, when vehicleType is boats, the code fetches a BoatCamera from the player and copies its distance, height, heightRatio and topCameraOffset into playerCamera. In the other branch it adds CarMain and then fetches CarCameras, copying viewDistance, viewHeight, targetHeightRatio and topCameraOffset. Both branches call the local playerCar. For the boat path the name is simply wrong, and for the car path it hides that this is the camera config rather than the car controller. I'll rename them to boatCamera and carCameras so each matches its type. The two locals live in separate blocks, so they can differ without clashing.

This is a pure rename. The null checks, the assignments to playerCamera and the LogWarning fallbacks stay the same. I'm choosing this over factoring the two branches into a shared helper, because the source fields have different names on each component and this pass is only about naming. The same naming cleanup is going on elsewhere, in TouchSteering, RateUs, ShopButtons and SelectModeButton, and those are all private or local names too. Nothing outside this method can reference these locals, so no other code needs to change. There is nothing new to test. It is enough that the project compiles and that a scene still gets the same camera distance and height for a boat and for a car.